The AdvUIControls.AdvUITextBox data-type set has been consolidated, so designer code that still sets DataType to old members like UInt no longer builds. The SerialScale panel's capacity field (PARAM_MAX) must keep working, accepting whole-number input with its existing default of 20000.

In this SerialScale panel's designer code, pTxtCapacity is bound to PARAM_MAX and sets DataType to DataTypeEnum.UInt, with DefaultText "20000". The control library has reduced its DataTypeEnum to a smaller, uppercase set. Other forms in the same migration map Int, Integer, CustomInt and Unsigned onto NUMERIC, PositiveFloatingPoint onto NUMERIC_DEC, and KeyboardPosition Bottom onto BOTTOM. So UInt has to map onto something, and NUMERIC is the obvious choice for a capacity that has always been a whole number. NUMERIC_DEC would wrongly allow decimals.

One catch is that UInt said "unsigned" explicitly. Whether NUMERIC still rejects a minus sign needs a look in the control, or an explicit MinValue here, since I can't see this field's MinValue in the code I'm touching. Every other designer file that still uses the retired names has to move over too, or the project won't build. A test should enter into pTxtCapacity and confirm that digits are accepted, that decimal and negative input are rejected, and that the 20000 default still reaches PARAM_MAX.